When the grid's COM object is released, the event provider's Dispose does nothing. Sinks that are still advised stay connected and the connection point is never released, so COM references leak. Disposal should leave things as clean as removing the last handler does.

Right now Dispose on the event provider is empty. The class keeps m_aEventSinkHelpers and m_ConnectionPoint. The remove path probably unadvises each sink by its m_dwCookie and, when the last handler goes, releases the connection point, though I should confirm that. When the grid's COM object is released, the runtime calls Dispose. Any handlers still attached at that point are never unadvised, and the RCW for the connection point is held until finalization. I want Dispose to do the same cleanup the last remove does, so the two paths match.

I'll do the work under lock (this), the same lock the add/remove code probably uses, so it can't race a handler being removed. The null check on m_aEventSinkHelpers covers the case where no sink was ever advised or everything was already torn down. It also makes a second Dispose call harmless, since I clear both fields afterwards. A test should attach a handler, dispose, and check that Unadvise ran for each cookie and the connection point was released, and that calling Dispose twice doesn't throw.